When a logout or disconnect fails with an exception, or a connect attempt runs with no account configured, the connection manager keeps treating the operation as still in progress. The state then stays stuck as busy. Each of these paths should end the operation cleanly, and the no-account path should notify listeners.

The class tracks an in-flight operation through a `tokenSource` field, and each operation captures its own `source`. In both disconnect paths, `Connector.Instance.DisconnectAsync(source.Token)` runs inside try/finally. If it throws, the finally still notifies listeners, but nothing clears `tokenSource`. The manager probably still reports the operation as running, and it is unclear from here whether later calls get blocked by that. The connect path has a branch for when an account exists but does nothing when there is no account, so `tokenSource` stays set and `ConnectedChanged` never fires.

I'll add a catch that clears `tokenSource` only if `source == tokenSource` and then rethrows. The guard keeps a failed old operation from wiping out a newer one, and the rethrow keeps the error visible to callers. I clear in a catch rather than in the finally because I'm not sure the success path should clear there. It still needs a look whether it already clears later. For the no-account case, I'll add an else branch with the same guard that clears the field and invokes `ConnectedChanged` with `ConnectionState`.

Tests should cover three things. A throwing `DisconnectAsync` should leave `tokenSource` null and still propagate the exception. Connecting without an account should fire `ConnectedChanged` once. A superseded operation should not clear the current token source.